Asteroids can be played today as a standalone game and as a boss battle, but it cannot be played from the arcade. It should be selectable there like the other arcade games. It needs the usual three-lives progression, a target score of 2000, and a single level named "SPACE" with a 60-second timer. The level has two phases. In the first, the player defeats a couple of spaceships and earns a life for finishing. The final phase brings a UFO boss, and the level is complete when that boss is defeated. Without this, Asteroids is missing from the arcade rotation.

Right now the pack registers two things: the regular game, built by Create(), and a boss prefab under "Bosspacks/Asteroids". Create() always builds its root with EngineHost.Prefab("Asteroids"). The Asteroids system is wired up for normal play, and CreateBoss() layers boss enemies on top of it. Nothing registers a Gamepack prefab or an ArcadeData entry, so the arcade has no way to reach this game.

I want the arcade variant to reuse the same space, ship, ufo and audio wiring, not duplicate it. The cleanest way is for Create to take the prefab name as a parameter. The normal game and the boss form keep passing "Asteroids", so they behave as before. The new Arcade() builder passes "Asteroids_Arcade", which matches the arcadePrefabName in the ArcadeData and the "Gamepacks/Asteroids_Arcade" prefab path. I could build a separate arcade-only root instead, but then the child wiring would drift between variants.

In Arcade() I add a UFOBoss enemy through the existing Enemy helper and assign it to sys.bossufo. It borrows its shootObject from sys.ufo's AsteroidEnemy, so it fires the same projectile as the regular UFO. It also gets a Flash child, a 1.5s shoot cooldown, and numSpawnUnits of 12. Then I set sys.arcadePhases to two phases, both using only Spaceship enemies. The first phase allows at most 2 on screen with 2 to defeat, and has finishExtraLife set. The second allows 12 on screen with 12 to defeat, and has hasBoss set. Finally, MainArcadeScene.Frame wraps the root in the GeneralArcade frame with the "SPACE" level and a timer of 60. The ArcadeData itself uses topScore 2000, gameplayLevel 20, an empty pregameTransition and "3Lives" progression. I should check that Asteroids really exposes bossufo and the ArcadePhase fields I'm setting, and that a Flash child exists under the boss prefab.

The test should run the arcade deterministically, enter the game, and destroy the first-phase spaceship. It should then assert three things: the score is 200, numLives has risen to 4 from the finishExtraLife bonus, and GeneralArcade's additionalText2 reads "FINAL PHASE". The existing boss tests must still pass to confirm the renamed Create call didn't change the other variants.